When a sync download cannot be applied on the terminal, the error code on the resulting failure does not reliably say what went wrong or where. Failures of the same kind carry different codes. A smart menu order setting pointing at a POS, user, payment method or sale center that was not downloaded is one example. A workplace pointing at a missing print template is another. Import failures should carry one consistent code that marks them as client-side import problems, so that support, logs and the UI can tell them apart from export failures and version incompatibilities.

Today, after a download, this code checks each smart menu order settings row against the other downloaded tables. Its PosId must match a row in "Pos", its UserId a row in "User", and its PaymentMethodId a row in "PaymentMethod". A non-null NewOrderSaleCenterId must match a row in "SaleCenter". A workplace row with a non-null SmartMenuDownloadTemplateId must match a row in "PrintTemplate". Any failed check throws a SyncException with SyncErrorCode.DependencyError and a localized message naming the row and the missing id.

The problem is not the checks. It is the classification. Across the hub import path, failures that all mean "the client could not apply the downloaded data" are spread over several codes. These checks use DependencyError. The master-POS and module-validation checks use UnknowError. The bulk insert and bulk delete wrappers use ProblemasDeSqlServer. The constraint-violation factory uses Unclassified. Anything that reacts to the code has to know about all of them, and the names describe symptoms rather than where the failure happened.

I want to group the codes by stage. Failures while the client imports become ClientImportError. A failed table export on the hub becomes HubExportError. The Verifactu downgrade checks, where the workplace version or a print template cannot be supported, become IncompatibleVersion instead of the generic SyncError. For this file, that means the five throws switch from DependencyError to ClientImportError.

I could keep DependencyError as a finer subtype. But a missing referenced row here is just one way the import cannot complete, and keeping a separate code would reopen the split I am trying to close. The messages still name the missing dependency, and that is where the detail belongs.

Several things must not change. The conditions stay exactly as they are: a null NewOrderSaleCenterId or SmartMenuDownloadTemplateId still passes, and only a non-null id must match a downloaded row. The localized message keys and their arguments stay the same, so users see the same text. Only the code changes. I also have to find every place that switches on, filters by or displays DependencyError, UnknowError, ProblemasDeSqlServer, Unclassified, AlExportar or SyncError. That probably includes UI error mapping and any retry or reporting logic, and each of these needs a look so it handles the new codes. Whether the old enum members are still referenced anywhere, and can then be dropped, also needs checking. The XML summary on the constraint exception factory has to say ClientImportError, since it promises a specific code.

Tests should build a dataset with one settings row whose PosId has no matching Pos row. They should assert a SyncException with ClientImportError and the POS-not-downloaded message. The same goes for the user, payment method, non-null sale center and non-null print template cases. Further tests should confirm that a null NewOrderSaleCenterId and a null SmartMenuDownloadTemplateId pass without throwing. Alongside, the Verifactu downgrade throws should be pinned to IncompatibleVersion and the export failure to HubExportError.